When a photo is attached to a job conversation, the thumbnail the server returns is the full original image, byte for byte. Lists that show thumbnails therefore download and decode full-size photos. The thumbnail should be a real scaled-down JPEG, 200 pixels on its longer side with the aspect ratio kept, so it stays small and quick to load.

The job conversation test uploads Phone.Png. It then fetches both the image's Content and its Thumbnail from the conversation image endpoint and asserts that each equals Phone.Png. That assertion on the thumbnail encodes the current behaviour, where the thumbnail is just a copy of the original. Once the server scales the image, the thumbnail can no longer be compared byte for byte. The test should check what a thumbnail is meant to be. It should start with the JPEG signature bytes FF D8 FF. Its decoded size should be 200 by 150, the 4:3 photo scaled so its longer side is 200. It should also be smaller than the source PNG. The Content assertion stays as it is, because the full image must come back unchanged.

To read the dimensions I plan to use SkiaSharp's SKBitmap.DecodeBounds, which reports width and height without decoding the pixels. The server side probably uses SkiaSharp for the resize as well, so the test project needs that package reference. The thumbnail generation in the upload or storage path still needs a look. A portrait photo should end up 200 pixels tall, and an image that is already smaller than 200 is an edge case worth deciding on.